CheckListsSimilar undercounts when both lists contain the same value more than once. For example, {10, 10} against {10, 10} should count 2 matches but gives fewer. Repeated values should each be paired with a separate matching element of the other list.

CheckListsSimilar walks list1 and, for each element, searches list2 for a matching index. It records the pairing in filteredDictionary, which is keyed by the list2 index. When the first match it meets is a list2 index already in the dictionary, it breaks out of the inner search. So a second 10 in list1 finds list2's first 10 taken and stops, and never reaches list2's second 10. Duplicates in list1 can therefore never pair with later duplicates in list2. The count is probably taken from the dictionary's size, so it comes out short.

The fix is to continue past a taken index rather than break, while keeping the break after a successful Add. That way each list1 element still claims at most one list2 index. The ContainsKey guard stays, so no list2 index is counted twice. The comment's example, {10, 10} against {10, 5}, still gives 1, and the comment should say the search goes on.

Tests should pin {10, 10} against {10, 10} to 2 and keep {10, 10} against {10, 5} at 1.